The upgrader's parsers no longer build, because `FilePath.FromString` now returns a plain reference instead of a nullable wrapper. The repository-path lookup for record tables needs to compile again. It must still turn absolute and relative paths into absolute ones, and it must still report unparseable entries as warnings.

Right now the record-table parser treats the result of `FilePath.FromString(word)` as a nullable struct. It reads `fp.Value.IsAbsolute`, calls `fp.Value.ToAbsolute()` or `fp.Value.ToAbsolute(recordTableFile.Directory)`, and in the catch picks `fp.Value.Value` when `fp.HasValue`. With `FilePath` now a reference type, none of that compiles. The fix is to call `IsAbsolute` and `ToAbsolute` on `fp` directly and to test `fp != null` in the catch. Then the warning shows the parsed path text when parsing succeeded and only resolution failed, and it shows the raw word otherwise. The project and solution parsers get the same treatment, so the handling stays consistent.

The extension methods such as `ToEnumerable` and the XML helpers probably moved namespaces. I expect to add `Ranorex.Libs.Xml` and `Ranorex.Common.Extensions` imports here and in sibling files. Tests should check three things: an absolute path stays as it is, a relative path resolves against the recording's directory, and a malformed word yields a warning carrying that word.